A trail that is back in its pool still reacts to game events. When a match starts, its time is set back to 5, and when the result screen ends it is reset and returned to the pool again. Pooled trails should ignore game state until they are taken out of the pool.

In TrailForPool, the setup code subscribes to StateManager.Result.OnEnd and StateManager.Game.OnStart and never keeps the subscriptions. They live on after the object is deactivated into its pool. Every Game.OnStart therefore sets trail.time to 5f on trails that are parked. Every Result.OnEnd zeroes them and hands them to the pool again. That is wasted work, and it can return the same trail to the pool more than once. I'll store both subscriptions as IDisposable fields and dispose them in OnDisable. A trail stops listening when it goes inactive and listens again only when its setup runs after it leaves the pool. The test calls Init on the object pool.Get() returns, so that path probably re-subscribes, but I still need to confirm it.

The existing EffectTests case needs an explicit ComponentPool and an Init call so the trail has a pool to return to. After the trail is cast off and inactive, the test sets time to 1, plays a match and asserts the time is still 1. It then takes the trail from the pool, calls Init, and plays a match. The time should be 5 during play. After ContinueButton the result should be the pair (0, inactive), which shows it was reset and returned to the pool.